Three small utility bugs need fixing, and the tests should keep them fixed. Writing a new key to a settings file overwrites an existing key in the same section whose name merely begins with the new key's name. For example, writing "Server" clobbers "ServerTyp". A value that has been commented out with commentValue still shows up when the file is exported to XML. Strop.Ellipsis shortens a string that already fits the requested length, so "Hallo" with a limit of 5 gets truncated. Configuration files and displayed text must stay correct in all three cases.

The existing tests only cover the easy paths. The config test reads keys and writes nothing. The XML export test has no commented line in it. The Ellipsis test only checks a string longer than the limit. With "Server" and "ServerTyp", the writer matches an existing line by prefix, so a write meant to add "Server" lands on "ServerTyp". The fix there probably compares against the index of the line that really matched the key, not a StartsWith test. In the entry regex, the key part accepts any characters except '=', so a commented-out line such as one starting with '#' or ';' still parses as an entry. The regex needs to refuse keys that start with whitespace or a comment character. In Ellipsis, the early return compares the length against len minus the ellipsis length. A string exactly len long therefore falls through and gets cut, so the comparison should be against len itself.

In this file I am adding regression checks next to the existing assertions instead of writing new test methods, because each bug belongs to a case those methods already cover. For the config write, cfgWriteString must return true, "Server" must read back as "srv01", and "ServerTyp" must still read "ACCESS". Using a sentinel default of "?" makes sure a missing key shows up as a failure. I keep "Port" in the file so the section has an unrelated key after the similar one.

For the export, I add a numeric value, comment it out with commentValue(..., false), and assert that the section node has exactly one child. "Leer" is already dropped because its value is empty, so the count pins both the empty-value rule and the comment rule together. For Ellipsis, "Hallo" at 5 must come back unchanged; the existing "abcdefgh" case still covers the truncating path.